When the server rejects an add-buddy, add-ignore, create-game or join-game request, the client still runs the success path. It uses whatever player or game details came back, which may be empty or meaningless. This can create bogus list entries, set the current game to invalid details, or fire player-joined events for a game that does not exist. A failed request should simply leave the client's state untouched.

Each of these server callbacks receives an `ErrorCode? errorCode` along with a payload: `addedBuddy`, `addedIgnore` or `gameDetails`. Today the buddy and ignore delegates never look at `errorCode`. They go straight to `GetLobbyPlayer(WWWId)` and, when that finds nothing, build a new `Player` from the payload. The create-game delegate calls `Persistence.SetCurrentGameDetails(gameDetails)`, then `GameInfo.SetGameInfo` on `Persistence.CurrentGameDetails`, then `TriggerPlayerJoinedEvent`, all without checking. The join-game delegate already handles a separate `joinError` by invoking `JoinGameDenied` and returning. But a plain `errorCode` falls through to the same persistence calls. On failure the payload is probably null or default, so we either corrupt state or throw when we dereference `CurrentGameDetails.Configuration`.

The smallest consistent fix is an early return when `errorCode != null`, at the top of each delegate. In the join handler the check goes after the existing `joinError` branch, so denials still reach `JoinGameDenied`. I'm not surfacing the error to the UI here. That would need new events or handlers, and nothing in the code suggests one exists yet. Silently dropping the callback at least keeps state consistent. Other callbacks in this file that take an `errorCode` still need a look for the same gap.

A test should simulate each callback with a non-null error code and confirm several things. No player should be added to the buddy or ignore list. Current game details should stay as they were. No player-joined event should fire. A join that fails with `joinError` should still raise `JoinGameDenied`.